The P57 suspect line-up game (P57_GameManager_274_AL) uses the P25 game's character script for its suspect and police figures, so P57 cannot change its characters' behaviour without affecting P25. P57's figures should use a character script owned by P57. The other managers that share these figures (both P25 managers and the non-AL P57 manager) should be moved to it too, so their prefabs stay consistent.

Right now P57_GameManager_274_AL declares suspectScriptArray (five slots) and policeScriptArray (two slots) as P25_CharacterScript_302. In setup it fills them with GetComponent<P25_CharacterScript_302>() on suspectObjectArray and policemanObjectArray. The game therefore depends on a class from the P25 feature. I'm switching the field types and both GetComponent calls to P57_CharacterScript. The loops, the aim colour setup and the result sprite lookups stay the same. I could leave P25 on the old type and move only P57, but the P25 managers share the same figures. Splitting them would mean two script types on the same prefabs, so every manager moves together.

The risk is in the scene and prefab data. If a suspect or police object still carries only the old component, GetComponent returns null, and the first method call on it fails later rather than at setup. Those prefabs need a look, and the new script has to expose the calls these managers make. A test should load each P57 and P25 scene and check that every entry in both arrays is non-null after setup.